The XML doc comments on ActivityProductAcceptanceRegistry begin with internal planning-item labels such as "P0‑007", "P0‑008" and "P0‑009". Two of them also contain mangled characters ("P0‚Äë007") where a hyphen should be. These labels mean nothing to someone reading the API or its IntelliSense tooltips. They also tie public documentation to a roadmap numbering that will go stale. The summaries should describe only what each member represents, in clean Arabic text, and the members' behavior should stay exactly as it is.

Right now the summaries on GoldReferenceActivityCodes, IsGoldReferenceReady, ReferenceDevelopmentWaveActivityCodes and LastCompletedGlobalFleetSession each start with a work-item tag. Two of those tags contain a mis-encoded sequence ("‚Äë") where a non-breaking hyphen was meant. The rest of each summary already stands on its own. It explains the gold reference sample, the all-PASS readiness check, the seven-activity development wave and the last completed session of 50 activities. The only thing I'm changing is dropping the leading tag and its separator from each summary, so the Arabic description becomes the start of the text.

I'm not repairing the garbled hyphen in place, because the hyphen only exists inside the tag, and removing the tag removes the bad bytes from those prefixes. The IsGoldReferenceReady summary still has a similar mis-encoded sequence ("‚Äî") later in its body, between PASS and the note about updating the JSON. Removing the prefix doesn't touch that one, so it needs its own look. I'm also not moving the tags into remarks or comments elsewhere. If traceability to the plan matters, it probably belongs in the planning documents or the acceptance JSON rather than in API docs, though I'd confirm that nobody greps the source for these tags.

None of this changes any member's behavior. The property bodies stay as they are, including the All(IsPass) check and the `?? 0` fallback for the session count. No unit test is needed. The build should stay clean, and the generated XML docs should show the summaries without the tags. Other files carry the same tags, so I'll go through them the same way for consistency, and I'll check for other mis-encoded sequences while I'm there.